The tissue mini-game has three problems. The round always ends at 8 seconds, whatever maxTime is set to, so the countdown shown can disagree with when play actually stops. Touches register only on the first contact, not while the finger is dragged. After a restart the game can still be in its ended state. The round should last exactly as long as the countdown shows, swipes should count, and a restart should give a fresh game.

In the per-frame timing block, waveTimeSpent grows by Time.deltaTime, and the check against the literal 8 decides whether the round goes on. UpdateTimer, however, shows maxTime minus waveTimeSpent. If maxTime isn't 8, the shown countdown and the real end of the round disagree: the round either stops with time still on the clock or keeps going after the timer hits zero and goes negative. I'll compare against maxTime so there is one source of truth, and update the comment to match. Keeping a separate constant would only let the two values drift apart again. The touch handler ray-casts only when the phase is iPhoneTouchPhase.Began. Because the game is about wiping, it should fire on Moved, so a drag keeps hitting targets. That also means a tap with no movement probably no longer hits anything, which seems right for this game but is worth confirming.

RestartGame resets isPlaying, isCountingTime, waveTimeSpent and wave, but it leaves isEndGame alone. Whatever checks isEndGame probably treats the next round as already over, so I'll clear it there as well. Tests should check three things: with maxTime set to something other than 8, the round ends when the countdown reaches zero; dragging registers hits; and after a round ends and the game restarts, it plays normally.